Three list cmdlets misbehave in ways that break real scripts. Import-SPOListItemsFromCSV, given a sub-site piped in from a parent site's context, should write the rows into that sub-site's list. Set-SPOListItemField, given a field name that does not exist, should fail with an error naming that field and leave the file checked in, not checked out. Set-SPOLookupField should accept the target column by its display name, such as 'Project Code', and make a plain primary lookup. As things stand, these cases can land data in the wrong place, strand locks on documents, or build a misconfigured lookup column.

The tests for these cmdlets cover only the simple paths today. The CSV import runs against the root web's Announcements list. The field update runs against a valid field or a locked file. The lookup test passes TargetField as Title and expects PrimaryFieldId to hold the id of the first field of the target list's first content type. Those expectations match the current behaviour, and I think part of that behaviour is wrong. My guess is that the import resolves the list against the context's own web and not the web that is piped in. A sub-site list such as 'Project Catalog' under projects would then either not be found or take the rows in the wrong web.

For Set-SPOListItemField, the likely order of work is check out, then set the field, then check in. If the field lookup fails between those steps, the document stays checked out. The correct behaviour is to reject an unknown field before anything changes state, or else undo the checkout. The error should quote the bad name, 'Statu', so that a user can spot the typo. I'll confirm afterwards that CheckOutType on the file is still None.

For Set-SPOLookupField, users naturally type the column name they see in the UI. The LookupField property needs the internal name, though, so 'Project Code' has to resolve to ProjectCode. Resolving by display name or internal name on the target list covers both inputs. Setting PrimaryFieldId is probably wrong as well. That property marks a secondary (dependent) lookup, and putting it on the main lookup column confuses SharePoint. The column should leave it empty. The check for both the site field and the list field should join the values with a separator, so that an empty PrimaryFieldId can be told apart from a value that happens to run into LookupField. The failure with "no elements" for a missing web should stay as it is.

Other fixes in the same pass touch sibling cmdlets. These include app upload host resolution, theme path prefixes, solution activation errors, and search config scope validation, and each is covered by tests. In this test file I'll pin down three things: the sub-site list receiving P1, the file staying checked in after the misspelled field fails, and the resolved internal name with an empty PrimaryFieldId on both fields.